The validation attributes contain a misspelled field, `isSpaceAllowd`, plus several terse or misleading local names such as `rValue`, `sb` and `oValidators`. These make the code harder to read and search. The names should be corrected and made descriptive across the validation code, with no change to validation behaviour or messages.

In `NameAllowWordOnlyAttribute` the private field is spelled `isSpaceAllowd`. The constructor parameter is spelled correctly, so the constructor reads `isSpaceAllowd = isSpaceAllowed`. That works, but it looks like a typo waiting to be "fixed" wrongly. The field is read in two places: when choosing between the two messages, and in the byte loop, where a space (byte 32) is accepted only when it is set. I'm renaming the field to `isSpaceAllowed`. Since that now matches the parameter name, the assignment needs `this.isSpaceAllowed = isSpaceAllowed`. Without `this.`, the parameter would shadow the field, assign to itself, and leave the field at its default of true, so the constructor flag would be silently ignored.

The same cleanup covers the sibling validators. `rValue` becomes `stringValue`, `folderName` or `fileName`; `sb`, which is a list and not a StringBuilder, becomes `errorMessages`; `oValidators` becomes `attributes`; and the queue parameter becomes `propertyPath`. All of these are private or local, so callers are unaffected. A test should pin that `NameAllowWordOnlyAttribute(false)` still rejects a name containing a space with the no-space message, and that the default constructor accepts spaces.